The registry helpers that delete a subkey tree by name or check whether a subkey exists only match names whose case is exactly the same. Windows treats registry key names without regard to case, so a caller who passes "software" for "Software" gets told the key is missing or sees nothing deleted. Matching should ignore case.

Today both the delete helper and the existence check open the parent subkey, call GetSubKeyNames, and compare each returned name with the requested one using ==. That is an ordinal, case-sensitive comparison. The registry itself does not distinguish keys by case, so these helpers disagree with what Windows would do. The check reports false for a key that plainly exists, and the delete silently skips it. The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase in both places. I am not lowercasing both sides, because that allocates and depends on culture. Ordinal ignore-case is closest to how the registry matches.

In the delete path, DeleteSubKeyTree is still called with the caller's name, not the enumerated s. The registry resolves that name without regard to case, so that should be fine. The file's header comment and the inline comment both say names must match exactly, so they need rewording. A test should create a key under a scratch location in HKCU, look it up and delete it using different casing, and check that both work.